The reader connection that every settings panel talks through is reached through SystemPub, a general-purpose holder that has nothing to do with reader commands. Each panel reads the reader's Mode and Type from it and hands it to every GaltevoCommand call. We want the panels to reach the reader in one place that belongs with the command code, with the same behaviour as today. That makes it clear who owns the connection, and new panels should not spread the SystemPub dependency further. Anything already written against the reader (power, region, channel, modulation and raw command buttons) must keep working unchanged.

This settings panel gets the active reader from SystemPub.ADRcp everywhere. Init_TxPower reads its Mode to decide between the 16-entry list starting at 15 dBm and the 31-entry list. ParseRsp reads Mode to undo the 15 dBm offset. The region handler reads Type to pick between the "P" channel plans and the others. Every button except btnCommandTest, btnOpenPA and btnClosePA passes the same object to a GaltevoCommand method. Those three call SendBytePkt and BuildCmdPacketByte on it directly. The class summary names SystemPub.ADRcp as well, so it has to change too or it will mislead.

The problem is ownership, not behaviour. The reader handle sits in a generic shared class, so that class and the command layer are tied together for no good reason. I am moving the access point to ADCommand.ADRcp, next to the command code. I still need to confirm that ADCommand exposes ADRcp with the same type and the same members (Mode, Type, SendBytePkt, BuildCmdPacketByte) that these call sites use. If it does not, I add that first. Whatever code assigns the handle on connect and clears it on disconnect must write to the new location, or the panels will read a stale or null reader.

The code hints at an alternative. The panel could receive the reader once, through its constructor or a property, instead of reaching into any static. That would be cleaner to test, but every panel builds and refreshes itself on its own schedule, and some constructors read Mode right after InitializeComponent. Threading a reader through all of them touches much more than a change of access path. I am keeping this to a one-for-one substitution so the move is easy to review and nothing else shifts. Injection can follow later.

The mappings that depend on the reader's properties must come out identical. In mode "M", a payload of 20 must still select index 5, and btnSetTxPwr must still send index plus 15. Type "P" must still get 24 channels for CHN900 and CHN800 and the 902.2 MHz base for the 52-channel plan. The null checks that the other panels put before touching the handle stay exactly where they are. I am not adding or removing any, because I want the access path to be the only thing that changes. Timing also stays as it is, including the sleep-and-DoEvents rounds before GetFrequencyTable.

Other files change the same way. The NewSettings panel's raw 0x42, 0x40, 0x5A and 0x4E requests and its startup Get calls switch over. So do the panel whose constructor comment says the handle must be set before Init_TxPower, its communication-mode branches for types "U" and "B", and the startup sequence that queries antennas only for type "S". Comments that mention SystemPub.ADRcp are updated along with the code. When I finish, searching the project for SystemPub.ADRcp should find nothing. Any leftover reference would quietly read a second, never-assigned handle.

For tests, the strongest check is to build the project with the old member removed. Any missed reference then fails to compile. After that, I would set the reader once in the new location and confirm that each panel sees the same instance. With Mode "M", the power list should have 16 entries and round-trip index 5 to 20. With Type "P", the channel lists should keep their counts. The raw command buttons should send packets through the same object that was assigned.